EDID_READ2.Instance() can hand out a half-built singleton whose EDID bytes are still null, and a failed EDID read gets cached permanently. Callers should only receive a fully initialised instance, and a failed read should be retried on the next call.

Today Instance() uses a double-checked lock: after the outer null check, it takes the semaphore and checks again. It then assigns the static instance to a new EDID_READ2 before awaiting Initialize(). Any caller that passes the unlocked outer check during that await gets an object whose m_EDIDBytes is still null. Initialize() also returns a bool, and that result is ignored. A failed read therefore leaves a cached instance that is never rebuilt.

My plan is to build the object in a local, await Initialize(), and assign the static field only when it returns true. The outer check then only ever sees a complete instance. When Initialize() fails, the call returns null and the next call tries again. The doc comment needs to say that null is possible, and callers of Instance() probably need a null check, which I still need to look at. A test should cover three things: a failed Initialize yields null without caching, a later success is cached, and concurrent callers never get a partly built instance.